The AB8 HUD test checks two unrelated things: the tier HUD's fill, flash and selection, and the timed ability-name popup. When one part fails, the test name points at the wrong cause. It should cover only the tier HUD, and its name should say so.

The AB8 test runs SpiralAssault and walks the AbilityUIManager through filling, flashing and tier selection. For selection, pressing Alpha2 turns midTeirImageBackground red and leaves lowTeirImageBackground black. The test then goes further. It clicks UIManager.ActivateAbilityName, expects "AbilityNameText: Spiral Assault\n(Mid Teir)" on screen, waits 2.1 seconds and expects the text to be gone. That popup is a separate UIManager feature with its own timing. Bundling it here makes the test longer and its failures harder to read.

I am dropping the name-popup steps and renaming the test to AB8_HudFillsFlashesAndSelectsTheTier. The Assert.Empty(EngineHost.Exceptions) check stays at the end. The name popup still needs coverage, probably in a test of its own alongside the other UI tests, and I need to check where that lives. Meanwhile, other test classes are moving shared helpers such as Menu and OpenSettings into Play. Nothing in this test needs them, so nothing else here changes.